The joint type that the model data keeps in its joint collection is hard to work with because its names say nothing. The class, its reference lists, its use counter and its add/remove helpers all have opaque short names. Code that merges duplicate joints, tracks which frames, areas, solids and lines touch a joint, or decides when a joint can be dropped is hard to read and easy to get wrong. I want the node type and its members to have names that say what they hold and do, used the same way everywhere, with no change in behaviour.

Right now the joint collection is a StructureArrayAdvanced of a type called lh. Every place that touches joints reads like a cipher. In AddJoint, when a node with the same id already exists, its dmy, dmv, dmx, dmw and dmp lists are appended onto the incoming node, and then the old one is taken out of the spatial tree. RemoveJointIfUnused decrements dmz and removes the joint only when all of those lists are empty and dmz is below 1. AddSolid calls dnl, AddArea calls dnn, AddLine calls dne, AddFrame calls dnp, and the delete paths call dnm, dno, dnq and dnf. Nothing in those names tells a reader which list belongs to frames and which to areas, so checking the logic means cross-referencing the class every time.

The fix is a rename of the type and its members to descriptive names, with no change in logic. The type becomes SAPNode. dmv becomes mFrameIds and dmy becomes mElementIds. dmx becomes mOtherLoadIds, the one fed from areas, and dmw becomes mLoadIds, the one fed from solids. dmp becomes mLines and dmz becomes mIndex. The helpers become AddFrameId, AddLoadId, AddOtherLoadId and AddLine, with matching Remove methods, and dns becomes FindLine. I am choosing a rename over something like a wrapper or adapter around lh. A wrapper would leave two vocabularies in the codebase and would not help anyone reading the class itself.

StructNode uses the same dmy, dmv and dmp members in AddStructNode, so those members probably live on a shared base. The rename has to land there too, or AddStructNode will fail to compile. The same goes for every other consumer of the joint type. The connection lookup that gathers frame and area ids per node needs updating, as do the frame builder that calls GetOrCreateJoint and checks for an existing line between two nodes, and the text parser that calls the static field-parsing method. The area Perimeter and IFC vertex code read the position and IFC connection, the solid export calls the add-to-model routine, the node ToIfc call needs its new name, and the table writer uses the static heading string. The auto-mesh flag used when skipping nodes also needs a readable name. Since other files reference these members, I will let the compiler find every remaining use rather than rely on search alone.

I need to keep each list's role exactly as it is. Solids must keep going to the solid list and areas to the area list. Frame end nodes must keep going to mFrameIds, while a frame's or area's efj node goes to mElementIds. A careless rename could swap two lists and still compile, since they are all List<int>. So I am mapping each old name to one new name and checking the pairs of add and remove calls against each other. mIndex keeps being decremented exactly where dmz was, and the check in RemoveJointIfUnused keeps the same six conditions.

The odd names on the joint tree itself, ga with cba, cbi and cbj, and on the element classes, such as dwh, efk, efj and dly, are outside this change. Widening the scope would make the list-role check harder to review, so they stay for now.

A test should pin behaviour, not names. Merging a duplicate-id joint in AddJoint should carry over all five reference lists. RemoveJointIfUnused should keep a joint that still has any attached frame, area, solid or line and drop it once everything is detached. The connection lookup should return the same frame and area id sets for a small model before and after the change.